The display wrapper in AxMatrox.ActiveMIL raises its IDisplayEvents events (key, mouse, paint, zoom and scroll) with event-argument classes, but nothing defines the handler types those events are declared with. So the wrapper cannot be built, and host code cannot subscribe to display events. Each of these events needs a handler type with the usual .NET (sender, e) shape, so forms can wire them up like any other control event.

The file already has the argument classes such as IDisplayEvents_KeyUpEvent and IDisplayEvents_ZoomEvent, and it has the AxMDisplayEventMulticaster that implements IDisplayEvents. The event declarations and the multicaster's forwarding probably refer to handler delegates by name, but those delegates do not exist. One handler type per event is missing: KeyUp, KeyPress, KeyDown, MouseUp, MouseDown, MouseMove, Paint, Zoom, ScrollVertical and ScrollHorizontal. I define each as a delegate taking object sender and the matching argument class. I use the (sender, e) form rather than a generic EventHandler<T>, because the argument classes probably do not derive from EventArgs, and because named delegates keep the AxImp-style naming that the rest of the wrapper follows.

I place the delegates right before the multicaster, in the same namespace; C# does not require them to be declared before the code that uses them. The names must match exactly what the event declarations expect. I still need to check that each argument class name lines up and that no event, for example DoubleClick or Click, needs a handler of its own. A build of the wrapper is the main check. A small test should hook each display event on a wrapper instance and confirm that the multicaster calls the handler with the wrapper as sender and an argument carrying the COM parameters.